Pressing Identify on a motor panel does nothing. The LED on the device's front panel never flashes. The device class's IdentifyDevice checks that the device is connected and then returns without telling the device anything. Identify should actually reach the connected device, and a test should guard this.

Today the panel's ClickIdentifyCommand calls the motor model's IdentifyDevice. That call ends at the device class's IdentifyDevice, which only runs VerifyDeviceConnected(1) and returns. No identify request goes to the native layer, so the button does nothing. The fix is to call NativeModule.Identify on the core device handle after the connection check. Because the handle has to be read through a pointer, the method must be marked unsafe. The doc comments on the view model's identify, enable and disable commands should also say what each one sends. I'll rename their backing fields at the same time.

The view model uses WPF types, so the test should drive the model instead. It would list a simulated 83000402, register TCubeDCServo, connect, wrap it in TCubeDCServoModel, and assert that IdentifyDevice returns true. It should also assert that a "Device identified" log item with that serial arrives while Information logging is on. To reuse the existing TestLogCollector, I need to make it internal rather than private. After the call the test should reset the logging masks so later tests aren't affected.